The key-bindings settings window loses data. It only edits the main keyboard key, two modifiers and the mouse button, but pressing Save rewrites every binding and wipes the parts it doesn't show, such as a second keyboard key, a joystick button or an axis. Saving should keep those parts as they are, so players who set them up through the settings file or defaults don't lose them.

The modifier and mouse dropdowns should also show the same readable key names as the main key dropdown. The window must keep working with the current input-binding model.

Right now the Save handler loops over every KeyBind from Escape up to Length. For each one it reads the four dropdowns (main key, modifier 1, modifier 2, mouse key) and calls ReassignBinding with those values plus a trailing KeyCode.None. The comment admits the last slot is always cleared. PreShow fills the main key dropdown from keyBinding.KeyboardKey. The binding model now has more slots than this window shows: KeyboardKey1, KeyboardKey2, JoystickKey, Axis and AxisNoiseCancelingIndex. ReassignBinding takes all of them. So the old call no longer matches, and even an adjusted call would still blank out anything the window can't display.

I have two options. I could add dropdowns for the second key, joystick and axis, or I could carry those values through unchanged. Adding controls means new widths, localisation strings and layout for an axis index that doesn't map well to a single-select. For now I'd rather keep the window's scope and read the current binding for each KeyBind from Game.Instance.GameSettings.Bindings.Bindings[i]. I then pass current.KeyboardKey2, current.JoystickKey, current.Axis and current.AxisNoiseCancelingIndex back in, next to the four values the user picked. I'll rewrite the comment above the call to say that unseen parts keep their values instead of being cleared. PreShow switches to KeyboardKey1 so the main dropdown reflects the renamed field.

The two modifier selects and the mouse select are built without a text function, while the main key select passes InputBindings.GetKeyCodeText. They should use the same formatter, so all four columns read consistently. I'm assuming GetKeyCodeText handles modifier and mouse KeyCodes sensibly. It's already the formatter for the full keyboard list, but I'll check how it renders Mouse0 and the like.

A few other things need touching while I'm here. ConfirmPopup.Instance.Show is called with only a message and a confirm delegate. I'll pass null explicitly as the third argument, which is probably a cancel callback. That should be checked against the popup's current signature. I'll also switch the anonymous delegate() forms to plain delegate for consistency. This window uses RowHeight for its buttons, and the layout wants a row margin. I'll declare both as private constants here: RowHeight from ZenmevelButton.DEFAULT_LINE_HEIGHT, and RowMargin as 2. I still need to look at whether these clash with or shadow anything inherited from AbstractZenmevelWindow.

The edge case I care about is ordering in Save. I read current from the same Bindings object I'm about to reassign, inside the same loop iteration, so each bind's preserved parts come from its own pre-save state. If Bindings has been replaced by reset-to-defaults before Save, the preserved parts come from the defaults. That is consistent with what the user confirmed. The indexing assumes Bindings has an entry for every KeyBind in the loop range, which PreShow already relies on.

A test should set a binding with a non-None KeyboardKey2, JoystickKey and Axis. It should then open the window, change only the main key, and save. The new main key must be stored and the other three must be unchanged, including AxisNoiseCancelingIndex. A second check is that PreShow selects KeyboardKey1 in the main dropdown, and that modifier and mouse options render through GetKeyCodeText.